The event add and remove accessors in the GrooveDynamicsMgr sink helper classes use a local variable called `num` for two unrelated things. In the add path it receives the connection-point cookie from Advise. In the remove path it is the position in the helper list while searching for a matching delegate. Because of the shared generic name, these accessors are hard to read and review. The wanted outcome is that each local's name says what it holds, and that behaviour stays exactly the same in this class and in its sibling sink helper event classes.

The add accessor takes the lock, calls Init if needed, and creates a new DGrooveDynamicsManagerSink2_SinkHelper. It calls m_ConnectionPoint.Advise with an out parameter, stores the result in m_dwCookie, attaches the delegate, and appends the helper to m_aEventSinkHelpers. The remove accessor snapshots the count and walks the list from 0. It breaks on the first helper whose m_OnEndpointSynchStateChangedDelegate is non-null and Equals the value, and returns if the position reaches count. On a match it calls RemoveAt at that position, then Unadvise with the stored cookie. Both locals are called `num`, so nothing tells the reader that one is a cookie and the other an index.

I want to rename the add-side local to `cookie` and the remove-side local to `index`. It is a pure rename, so the lock, the early return, and the ordering of Advise before Add stay as they are. The ordering matters because a failed Advise means the list is never touched. The RemoveAt-then-Unadvise order also stays, and the pre-removal count still decides whether the connection point is released. I considered rewriting the while(true)/break loop as a for loop or using IndexOf. That would change more than the naming problem needs and risk subtle differences, since matching relies on a null check plus delegate Equals. So I keep the control flow as it is.

The same pattern appears in the IGrooveDynamicsManagerSink, IGrooveDynamicsManagerSink2 and DGrooveDynamicsManagerSink event classes, so I apply the identical rename there to keep them parallel. Other generated event classes may use the same idiom and probably deserve a look, but I only change these.

Since behaviour should not change, tests should pin down what exists today. Adding the same delegate twice yields two helpers, and each removal takes out only the first match. Removing an unknown delegate leaves the list unchanged. With two subscriptions, the connection point survives the first removal and is released on the second. A failing Advise leaves the list as it was.